The code that generates the PDF forms (two page layouts in this file, plus similar layouts in other report files) writes every piece of text through a call named `Esenatextoalineado` on the content byte. It is unclear what that name refers to, and it probably does not resolve against the iTextSharp content API that the rest of the drawing code uses. Text placement should go through the library's standard aligned-text call, so the forms build and print reliably. Every string must land at exactly the same position, alignment and rotation as before.

Each page follows the same pattern. The code sets a font on `cb`, opens a text block with `BeginText`, places strings one by one, and closes with `EndText`. The strings are the header fields from `heding`, the "X" mark and `numerosecuenciaE` for the selected `tipodep` box, the detail rows from `cadenadinamica1`, the running totals `totalxr1` and `totalxr2`, the gray "RADICADO ELECTRONICAMENTE" stamp when `ef.EfileConfirmado` is 3, and the five "BORRADOR" lines when `datasalidasyactivado` is false. Every one of those placements calls `cb.Esenatextoalineado(alignment, text, x, y, rotation)`. The calls around it (`SetFontAndSize`, `SetColorFill`, `BeginText`, `EndText`) are plain iTextSharp `PdfContentByte` members. The `iTextSharp.text.Color` references also point to that library.

`Esenatextoalineado` is not a name I recognise on that type. What it refers to is unclear, and the project probably does not build cleanly against it. Its argument shape is exactly that of iTextSharp's `ShowTextAligned(int alignment, string text, float x, float y, float rotation)`. The alignment values used are only 0 and 2, which that method treats as left and right. Rotation is 0, except for the confirmation stamp at 90. So I plan to call `ShowTextAligned` directly and change nothing else in any call.

Another option is to keep the odd name and define a small extension method that forwards to `ShowTextAligned`. I decide against it. It adds a layer that only renames a library call. It also leaves the text calls inconsistent with the neighbouring library calls on `cb`. Anyone reading the layout code would have to look up a helper to learn that it does nothing extra. A straight rename keeps the layout logic exactly as it is and leaves no doubt about what runs.

Because this is a pure rename, the arguments stay exactly as written. That covers the coordinates, such as the `x2` offsets that depend on `tIp`, the `yl` steps between checkbox rows, and the `widthszszxx` column positions. It also covers the alignment codes and rotation, and the text expressions such as `.ToString()` on the row cells and the totals. A few calls in the other files pass integer literals like `0` where the signature wants floats. C# widens those implicitly, so they need no edits. All calls stay between `BeginText` and `EndText`, which is where iTextSharp expects text-showing operators.

The same rename applies to the other report files that draw these forms. They use `xpb`/`ypb`, `yd`/`yff` and `altpag`/`y` as coordinates, including the sequence number placed 100 points right of `heding[15]`. After the edits I will search the whole project for any remaining `Esenatextoalineado`. If a definition of that name exists somewhere, it probably becomes unused, and I need to check before removing it.

A test should render each layout with `basio` both false and true, `tIp` 0 and 1, and each `tipodep` value. It should also cover `EfileConfirmado` equal to 3 and `datasalidasyactivado` false. It should then extract text with positions and check the results. Header fields must sit at the computed x on their row. The "X" and sequence number must appear only in the chosen box. Right-aligned row values must end at their column x. The totals must print at `yl` 65 in the first layout, and only `totalxr2` at 100 in the second. The stamp must be rotated 90 degrees, and all five watermark lines must be present. Comparing this output against PDFs produced by the current build, where one can be produced, would confirm that nothing moved.